The change-history Excel export builds an XLWorkbook and never disposes of it. Each export can leave memory and possibly the file handle held until garbage collection. The workbook should be released as soon as it is saved. This matters because repeated exports on the portal server can pile up resources, and the saved file may be held open when the download is offered.

Today the export method creates a ClosedXML XLWorkbook, fills it from a DataTable, sizes the first worksheet's columns with AdjustToContents, and calls SaveAs on the timestamped path. After that the workbook object is simply dropped. XLWorkbook implements IDisposable, so its internal resources stay alive until the finalizer runs. The code then builds a FileInfo on the saved path to check that the file exists before offering the download. If a stream behind the save is still open at that point, that check and the later read could clash.

I'll wrap the workbook's creation through SaveAs in a using block, so it is disposed before the FileInfo check, and on exceptions too. A try/finally would also work but is wordier. I'll leave the inner code unindented to keep the change small. The DataTable is also disposable but holds no unmanaged resources, so I'll leave it alone. A test should check that the exported file exists and opens right after the call, with the expected headers and rows.